The offline search cannot filter articles by mounting type. You can filter on article name, lamp name, group and total power, but a query on the mounting type field (Article_MountingType) matches nothing. Users browsing the catalogue offline need to narrow results to articles with a given mounting type, the same way they do for lamps. Searching by a mounting type value should return exactly the articles that carry that mounting type. The search tests should cover this too.

The test fixture builds articles through NewArticle, which today sets name, lamp count, power, a single lamp, equipment, regions and an optional group. It never gives an article a mounting type, so even if the search supported the field, the tests would have nothing to match against. The filter assertions cover Article_Name, Lamp_Name together with Group1_Name, and Article_TotalPower. None of them reaches the mounting types collection.

I'll handle the mounting type filter like Lamp_Name. Each article gets an entry in its MountingTypes collection, as an ArticleMountingType, and a filter on Article_MountingType matches if any entry equals the requested value. Keeping it as a collection and not a single string field follows how Lamps and Regions are already modelled on Article, so the search code can probably reuse the collection-matching path it uses for lamps. I still need to look at where the search resolves field names, most likely a mapping from "Article_…" keys to accessors, and register Article_MountingType there. Any index or serialization of offline articles may also need to carry mounting types. That is in other files.

In the fixture I'll add a mountingType parameter to NewArticle before group1, so the params regions array stays last. Each existing call gets a value: Gamma and Beta get "mt-1", Alpha and Delta get "mt-2". The new assertion filters on "mt-1" and expects exactly nodes 1 and 3. That pins down that the match works across articles with different groups, and that it excludes Delta, whose group is null. The other assertions stay as they are, which checks that adding the field does not disturb existing filters.